The character controllers (Ella, Putty, Pipi) share a misspelled ground-height constant, BUTTOM_Y, and name the score popup's local variables inconsistently. In ElController the new instance is called `score` and its component `scoreValue`. The other two call the component `setInfo`, the same name as the method invoked on it. This makes the landing and scoring code harder to read and to search across the three classes. I want the spelling fixed and the score popup naming made uniform in all three controllers, with no change in how characters land or which score is shown.

In ElController, moveDrop lowers the character each frame. Once transform.position.y reaches or passes BUTTOM_Y, it clamps y to that value and picks a random walk or run state. Putty and Pipi do the same with their own private copy of the constant at the same value. The tap handler instantiates scoreEffect, looks up ScoreEffect on it and calls setInfo(scores[power]). Here the instance is `score` and the component is `scoreValue`. In the other two controllers the component variable is named `setInfo`, so the code reads `setInfo.setInfo(...)`, which is easy to misread.

I'll rename the constant to BOTTOM_Y in all three classes and update each use in moveDrop. That includes the comment under STATE_START_JUMP in ElController that names it. For the popup I'll call the instance `effect`, matching the other two, and the component `scoreLabel` everywhere. Because the constant is private const, the rename stays inside each class. Nothing outside should reference it, but I'll grep for BUTTOM_Y across the project to be sure none remains. Hoisting one shared constant into the CharacterController base would remove the duplication. It would also widen the change and touch the base class's surface, so I'm keeping it to a pure rename.

This must not change behaviour. The clamp value stays 0.286737f, the comparison stays `<=`, the random state ranges stay as they are, and the label still gets scores[power]. A check should confirm that the project compiles with no leftover BUTTOM_Y. It should also confirm that a dropping character still settles at the same y before switching to walk or run, and that the popup still shows the same value after a successful tap.